The recruit scene has no way to reach the scout screen. Only the lobby, the auction and the draft are registered as sub-scenes. Players should be able to open scouting from the recruit area: send scouters out, see the players they find, recruit one or call the scouter home, and then return to the lobby.

Today the recruit scene manager registers three sub-scenes under PlayerRecruitSubScene.Type. Lobby is the root (true, true). Auction and PlayerDraft are non-root back scenes (false, true). A Scout type value is already used as an index by the scene UI and by the scout sub-scene. The protocol handler also expects sceneMgr.currentObject to be a PlayerRecruitScoutScene. As long as nothing is registered under Scout, switching to it finds nothing, and every A_SCOUT_* reply that routes through scoutScene is dropped.

So I register PlayerRecruitScoutScene under Type.Scout with the same flags as auction: not root, back goes to the lobby. I put it beside the other entries instead of building it lazily. The class summary should also list the scout with the scenes that go back to the lobby. A test should check that entering Scout from the lobby activates the scout UI and sends R_SCOUT_INFO, and that back returns to the lobby. It should also check that exiting deactivates the scout UI.